The resource upgrade cost loader in ResourceUpgradeTable uses vague local names. Each XML row is called `xmlElement`, and the generated column name in the UpgradeCost loop is called `text`. A reader has to stop and work out what each one holds. I want the loader to read as "rows and their columns", the same way the other table loaders being cleaned up at the same time read. Parsing, duplicate handling and failure behaviour must stay exactly as they are.

Today the loader loops over the child nodes of the ResourceUpgradeCost document. Each `xmlElement` is a row. It parses ResourceLevel, ResourceOutput and ResourceKeep, then builds "UpgradeCost1" through "UpgradeCost5" with StringMng.SumString into a local called `text` and indexes the row with it. The name `text` suggests display text when it is really a column key, and `xmlElement` says nothing about its role. I'll rename them to `row` and `columnName`. That matches the `row` naming I'm applying in the ReferSkill loader and the descriptive names going into PanelInvade and PanelGift.

This is a pure rename. It could be tempting to tidy other things while here: null-check missing columns, or replace SumString with plain concatenation. I'm not doing either. The existing comments state the current behaviour, which is that a missing element makes the indexer return null and the access throw, and the first row for a level wins. Those comments stay accurate and must remain so. Every reference inside the foreach and the inner loop has to change, and both names stay local, so nothing outside the method is affected. The only check is that the table loads identically. A load of the existing resource XML should still produce the same levels and costs in m_ResourceUpCost, and a row missing an UpgradeCost column should still throw.